In the test scene for the formation screen, the CardList object is a plain scene object. On the real screen the card list is a scroll view, so a touch on a card is a possible drag and its release drops on the screen. The test scene should match this so the drag-and-drop handling is exercised as it is in the game.

The setup adds a FormationManager to the root. It then builds bare scene objects for paths such as "CardList/Content", "CardListSelectBox" and "Footer" through Host.MakeSceneObject. After that it adds Text components showing "0" under Header/Param. Creating "CardList/Content" probably also creates a CardList parent, but that parent has no components. The screen's logic probably checks whether a card sits under a ScrollRect to decide that a touch might be a drag and that a release should drop on the screen. Without a ScrollRect, that branch never runs in the test scene.

The least intrusive fix is to find "CardList" under the root after the paths exist and add a ScrollRect to it. I'm not changing the path list or the helper. I still need to check how the code finds the scroll view: does it look on the parent or on a direct component? A test should confirm that releasing a touch on a card in the list drops it on the screen and does not count as a plain tap.